MenuTests and LevelTests each have their own private helper that solves an open level, and the two work differently. Test code needs one shared, player-style way to solve the current level. It should stop cleanly when no matching board tile exists, rather than tapping a tile taken from a failed match.

Right now MenuTests has a private Solve that loops. It regex-matches the first palette swatch and its colour, finds the board tile that is empty with that goal colour, and taps both through Game.Do. It never checks whether the board match succeeded, so on a mismatch it would send "tap " with an empty id. LevelTests has a different Solve that walks the empty board tiles and calls Place on each. Keeping two versions invites drift.

I'll move the looping, tap-driven version onto the Game helper class as a public static Solve, since Game already owns Do and Start. Inside the class it calls Do directly. I'll add the missing board.Success check so it returns the screen as it stands when no empty tile's goal matches the palette colour. That way a half-solved screen can reach the assertions instead of an odd tap. Both test classes then call Game.Solve and drop their private copies, and Game needs a using for System.Text.RegularExpressions. The existing success, perfect and best-time tests pin the behaviour down. BestTimeAndPerfectAreKept is worth a check because it solves from a partly rearranged board, so it depends on the loop finding an empty goal tile for every palette swatch.